The library should build cleanly again. MemoryFileStreamFactory's Create and CreateAsync implementations of IFileFactory still name IFile by a namespace path that no longer matches the one the rest of the code uses. Several module helpers also cannot be called as extension methods on IDocumentFactory, IFileFactory and IFile. Both should work without changing behaviour.

MemoryFileStreamFactory implements IFileFactory.Create and CreateAsync through private methods whose return types are MELVANIA.IO.Interfaces.IFile and Task(Of MELVANIA.IO.Interfaces.IFile). The surrounding code, including the IDocumentFactoryExtensions module, refers to the interface as MELVANIA.IO.IFile. An Implements clause needs the signature to match exactly, so these two declarations probably no longer match the interface or no longer resolve. I'll change both return types to MELVANIA.IO.IFile. I'm not adding an Imports alias that keeps the old Interfaces path, because that would leave two spellings for one type. The method bodies stay as they are. The one thing I still need to confirm is that the returned stream object implements that IFile.

The same cleanup touches other files. The module functions get <Extension> so that callers can write fileFactory.Create(file) and file.SaveToDisk(). Stream parameters in ShortcutFile and UnboundMemoryStream are written as Global.System.IO.Stream, probably because a bare Stream is ambiguous inside the MELVANIA.IO namespace. A test should build the project. It should then check that calling Create and CreateAsync through IFileFactory returns a file that holds a full copy of the source data, and that CreateAsync honours cancellation.